This window reads the version info XML from OSS only through our AliOss helper, yet it still imports the Aliyun SDK namespaces directly. With the helper's XML-to-DataSet conversion moving to a single signature that always takes a filter path, the window should drop its SDK dependency and still build.

Right now this window imports Aliyun.OSS, Aliyun.OSS.Util and Aliyun.OSS.Common. The lines I'm touching only call AliOss.GetObject and AliOss.ConvertXMLToDataSet, so those SDK imports are probably unused here and just leak the vendor library into UI code. Before deleting them, I still need to check the rest of the file for any direct SDK type. The "head" section is converted with two arguments, and the "data" section passes an XPath filter, "row[@id='hszs_version']", as a third.

I'm making the AliOss conversion method take the filter every time instead of keeping a two-argument overload. So the "head" call passes an empty string to mean no filter. The helper then has to treat "" exactly as the old two-argument form did and return the whole section. Any other callers of the two-argument form need the same update. A test should confirm that converting "head" with "" gives the same tables as before. It should also confirm that the hszs_version filter still returns one row.